The shooting coroutine in BattleCharacter is hard to read and review. Its locals carry throwaway names such as anims, b, c, a, go1, ae, pd, i1, j2, cellCover and objCell. Two of them mislead: classID holds a mod index and classID2 holds a class index. Some Instantiate calls also carry redundant casts. Related shooting and accuracy code in the same partial class is getting the same cleanup. I want this method's variables named for what they hold, with gameplay left exactly as it is: the same rolls in the same order, the same hits, effects and fallbacks.

The method rolls hit and dodge for each projectile and spawns a bullet at the muzzle. A hit projectile is aimed at the target's chest, and a miss is scattered up to 2 units on each axis. Weapon 16 samples points along the firing line to find pierced targets. On any hit the method triggers the target's "Damage" animation, restores rage, may spread burning to enemies within 3.5 units, and applies freeze for weapon 12 or a burning area for weapon 19. Nothing here is broken. What makes the code hard to follow is the naming. Three Projectile locals are called b, c and a. Three different spawned effect objects all share the name go1. In the custom-class lookup, classID is really the mod index and classID2 is the class index, which makes the fallback comment ("first class of the first mod") harder to check against the code.

I am renaming by role. The cached animator becomes targetAnimator. Every Projectile local becomes projectile. The effect objects get names that say what they are: fireGlow, freezeGlow and burningFire. The Effect and AreaEffect locals become burning, freeze and burningArea. The cover lookup becomes coverCell, and its CellGo becomes coverCellGo. The mod lookup uses modNumber and classNumber, with k as the inner loop index. The sampling loop counter becomes step, since it is a distance in units along dir. I am also dropping the (GameObject) casts on Instantiate. This relies on bullets and effectsGos being GameObject arrays, so that the generic overload already returns GameObject. That is probably true, but I need to confirm the field types before removing the casts.

Reusing one name in several places needs care. The hit and miss branches are an if/else pair, and the weapon 16 block is a separate if that follows them. So the three projectile declarations live in sibling scopes, which C# allows. It does not allow them if the method declares projectile anywhere in an enclosing scope, so I have to check for that. The cover-break code sits inside the miss branch, so projectile there still refers to the missed bullet, as c did before.

Two renames carry real risk. Renaming i1 to i is only legal if no i from the enclosing projectile loop is still in scope at the burning-spread loop. I believe that loop has already closed after its yield, but I need to confirm it. The same goes for k in the custom-weapon search and in the class lookup.

Several things have to stay exactly as they are. Random.Range must be called the same number of times and in the same order, or seeded fights will change. The fallback to index 0 must still happen when no mod matches, for both the class lookup and the custom-weapon lookup. The freeze must still slow by the smaller of anyoneHit and movementSpeed minus 1. The burning spread must keep its ≤ 3.5 test. Weapon 16 must still reset anyoneHit to 0. The other parts of the partial class, such as AimedShoot and GetAccuracy, are being renamed in the same spirit, and their comments should keep matching their code.

Since behavior should not change, tests should pin it down:
- A hit projectile gets isHit true and its targetHit set.
- A miss that picks cover assigns coverToDestroy only when the CellGo has something to destroy.
- Weapon 12 applies a freeze whose speedAdd is the negative of the capped hit count, with freezeGlow as the attached effect object.
- Weapon 19 registers a three-turn burning area.
- A custom class that matches no mod resolves to mods[0].playerClasses[0].

A clean compile plus these checks shows the renames changed nothing.